The private-key validation service still reports results using status names such as PrivateKeyValid, PrivateKeyError and BusinessUnitCompanyError. These are not members of the shared certificate validation status set in CertificateValidationTypes.ValidationStatus, which callers and tests now compare against. The file also refers to signing-library and fiscal-printer namespaces that are no longer part of the build. As a result, the project does not build, and callers cannot tell a good key from a bad one by a common status. Key reading, validation and the business-unit check should each report their outcome with the shared status values, and the file should build without those old namespaces.

Right now the service answers every key check with members of CertificateValidationTypes.ValidationStatus that are not in that enum: PrivateKeyError, PrivateKeyCertificateDoesntExists, PrivateKeyInvalidDate, PrivateKeyValid, ProcessError, ValidateBusinessUnits and BusinessUnitCompanyError. The file also imports EUSignCP.Common.Linux, EUSignCP.Common.Windows and Renrevel.Hardware.FiscalPrinter.Entities. Nothing in the parts I am changing depends on those namespaces, so they only break the build and I can drop them. Platform detection probably lives in a small OS helper in Utils now, but I should check that nothing else in this file still needs those imports.

The cause is that the shared enum has its own vocabulary, and the rest of the code already uses it. The restore path in the backup service compares validateResult.Status with ValidationStatus.IsValid instead of PrivateKeyCertificateStatus.Success. The new core test expects ReadAndValidate on a good PKCS12 key to return IsValid. So I map each outcome onto the shared member that means the same thing. The first early return becomes IsInvalidPassword, which is probably the case of the key not opening with the given password. A missing signing certificate becomes IsDigitalSignatureRoleMissed. The date failure becomes IsExpiredOrNotStarted and still carries PrivKeyBeginTime and PrivKeyEndTime as ValidFrom and ValidTo. Success becomes IsValid, with the same dates. In the business-unit method, an empty or null unit list becomes BusinessUnitsMissed, and a failed CashierBusinessUnitIsValid becomes IncorrectBossIdentifier.

I could instead add the old names back into the enum, or put a translation layer between this service and its callers. Both would leave two vocabularies for one outcome, and callers already compare against the shared values. A single set is simpler and matches what the restore service and the tests expect.

There is one spot with no direct counterpart. The business-unit method sets an intermediate ValidateBusinessUnits status before calling CashierBusinessUnitIsValid. The method only gets that far when ReadAndValidate returned IsValid, because any other status is returned early. So I assign IsValid there, and the status stays what it already was. If the unit check fails it is overwritten with IncorrectBossIdentifier and returned; if it passes, the result flows on as valid. The early return still hands back the original validation result unchanged, so failures from reading the key reach the caller with their own status.

Other code probably needs a look as well. Any remaining comparisons with PrivateKeyCertificateStatus or the old member names elsewhere in the services have to move to the shared values, and any client that shows these statuses to users should be checked for the new names. Tests should pin that a correct key and password give IsValid with ValidFrom and ValidTo filled in. They should also pin that a wrong password gives IsInvalidPassword, that a key outside its validity dates gives IsExpiredOrNotStarted with both dates present, and that a company with no business units gives BusinessUnitsMissed.